In the lot-tracked item search, the result list comes back in the wrong order. Searching by code sorts by the internal ID, and searching by description sorts by code. Results should be sorted by the field the user searched on, so the list reads naturally.

The query selects ID, KODU, ACIKLAMASI and fills ORDER BY {2} with rdKodu.Checked ? 1 : 2. Those are column positions, and they are one-based. So 1 means ID and 2 means KODU. Searching by code therefore sorts by ID, and searching by description sorts by code. The LIKE filter built just above, from "KODU" or "ACIKLAMASI", is already correct. Only the sort is off by one, so the fix is to pass 2 for code and 3 for description. The WHERE clause, the KATEGORI_ID filter and the format arguments stay as they are.

I could instead write the column name into ORDER BY, as the filter loop already does. That would no longer break if the select list is reordered. Fixing the numbers keeps the change to the one wrong value, though, and the select list sits on the same line, so the coupling is easy to see. If columns are ever added before KODU, these numbers have to move too.

A test should use two serial/lot items whose ID order differs from both their code order and their description order. It should then check that a code search lists them by KODU and a description search lists them by ACIKLAMASI.